Callers that implement `IPackageSourceProvider` can only turn a source name into its URL or path. Nothing tells them whether the result is a usable source. An unknown name comes back unchanged and fails somewhere later. I want a single `ResolveAndValidateSource` call that does two things: it resolves a name, and it either returns a valid URL or rooted path or throws a clear error.

Right now `IPackageSourceProvider` has only `ResolveSource`, which returns the mapped URL or path, or the text as given when no source has that name. The check that accepts only absolute http, https or file URIs or a rooted path is `CommandLineUtility.ValidateSource`. It is internal, so library callers cannot reach it. A typo in a source name therefore passes through silently. I am adding `ResolveAndValidateSource` as an extension method in `NuGet.Common`, not as a new interface member. Callers supply their own providers, and a new member would break every existing implementation. The method returns null for an empty string, resolves the name, and then runs `ValidateSource` on the result.

The edge cases are these. An unknown name such as "nowhere" stays unresolved and is rejected because it is neither a URL nor a rooted path. An ftp URI is rejected even though it is absolute. A plain http URL passes through unchanged. The tests need to pin each of these cases, plus the exact `ArgumentException` message that quotes the offending source. In the example program I add a small dictionary-backed `SourceProvider` and the `NuGet` and `NuGet.Common` usings, and I show one name and one URL going through the new call.